On Mono, pressing Return while editing a text cell of a grid (for example a rate in the quarter entry window) leaves the cell in edit mode: the value is not committed and the focus stays put. On .NET, Return confirms the value and moves to the next cell, as Tab does. Mono users need the same behaviour.

Under Mono, the handler attached in Controllo_della_cella hooks KeyDown on the editing control. Tab_della_cella then leaves at once unless the key is Tab. For Tab it calls the grid's private ProcessDataGridViewKey through reflection, because Mono's message loop does not pre-process the key under DoEvents. Return is never handled here. On .NET, MyTextBoxEditingControl turns Return into a Tab. Mono's text cell edits in its own text box whatever EditType says, so that control is never used and Return does nothing useful.

The simplest fix reuses the existing Tab path. I first get the grid from the sender, and only then test the key. If KeyData is exactly Return and the current cell is a MyTextBoxCell, I replace the event args with a new KeyEventArgs for Tab. That new object is what ProcessDataGridViewKey receives, and its Handled result is set on that object. I limit this to MyTextBoxCell so that other cell types keep their own Return handling. Testing KeyData rather than KeyCode lets Shift+Return and other modified forms pass through. The test should begin an edit in a rate grid cell, type "11", and send Return. It should then check that the current cell moves to column 2 and that the bound value is committed as 0.11.